The browser tests tag their comments with job codes such as "C15", "C17" or "C23 to C27". These codes point to a job list that readers of the tests do not have, so they say nothing to someone reading the code. They also go stale as the list is renumbered or dropped. I want the class summaries and the per-test comments to describe only the behaviour each test checks, with the job references gone. The prose describing that behaviour stays as it is. Nothing about what the tests do or assert should change.

Right now each test class in the workspace suite opens with a summary like "Jobs C15-C22 and C35: the workspace listing, going back, …". Each test then carries a comment that starts with its code, for example "C16: Back replays the navigation before, Forward the one after." Some use a different form, such as "C21, once with no text, which sends nothing: …" or "C28 with no recipient: …". The part after the code is already a full description of what the test checks. The code only ties the comment to an outside numbering.

The need is readability and durability. The codes mean nothing to anyone without that list, and the comments read as a trace of how the tests were planned rather than what they do. The same codes appear in the contacts, accounts and messaging test classes too, so the cleanup should cover all of them and leave no mix of tagged and untagged comments.

The simplest fix is to drop the prefix and keep the sentence as it stands. I could rewrite the comments more fully or move the codes into test traits or display names. That would keep the numbering alive in another form, and the point is to let it go. So I keep every description word for word and only strip the code and the punctuation that joined it. I capitalise the first word where the sentence now starts mid-phrase: "the folder listing pages by ten" becomes "The folder listing pages by ten", and "C26 with OK before a display name" becomes "With OK before a display name".

The variant forms need care. "C35, once with an empty drop" loses the code and the comma and becomes "Once with an empty drop, which sends nothing: …". That still reads as a sentence tied to the test below it. The same goes for "Once with no text" and, in the accounts tests, "Once with OK before an amount is typed". Where two tests shared a code, such as the two C17 viewer tests or the two C27 publish tests, each comment already says what its own test covers, so nothing is lost once the code goes.

In the class summaries, "Jobs C15-C22 and C35:" disappears and the list of areas starts the sentence: "The workspace listing, going back, the viewers, editing, properties, delete, search, link previews and uploads by dropping files on the page." The contacts and messaging summaries get the same treatment. Other test files or docs may carry these codes as well, and I still need to search the project for a "C" followed by digits to catch any I miss. I should also check whether anything outside the comments, such as a README or a test filter, uses them.

Only comments change, so behaviour cannot change. Method names, selectors, assertions and the Collection("shell") attribute stay as they are. There is nothing new for a test to pin down. The check is that the suite still builds and runs the same set of tests as before, and that a search for job codes in the test sources comes back empty.